Several helpers in the shared utilities class misbehave. Decoding text with numeric character references throws when an "&#" has no closing ";", and hexadecimal references like "&#x4E2D;" are not decoded. Getting a directory's name from a path that ends in a backslash returns the whole path instead of the last folder. A window centred on its owner lands in the wrong place when the display is not at 96 DPI. The routine that looks up an application's open command in the registry closes its keys without reading the value. All four should give the obvious, correct result.

In the entity decoder, the loop finds each "&#", then looks for the next ";" and cuts out the digits between them. When no ";" follows, IndexOf returns -1 and the Substring length goes negative, so the call throws. The simplest behaviour is to stop the loop there. The code after the loop probably copies the tail from indexstart, so the unfinished "&#..." text stays in the output unchanged. I need to check that. The digits are always parsed with GetUtf8Bytes type 1 (decimal), so "&#x4E2D;" fails. I pull the entity text into a local. If it starts with "x" or "X", I drop that letter and parse the rest with type 0, which the existing comments do not describe. Otherwise I keep the decimal path. A test should cover "&#20013;", "&#x4E2D;", "&#X4e2d;", and a string ending in an unclosed "&#123", which should now come back as is.

The directory-name helper sends paths without a trailing backslash to Path.GetFileName. With a trailing backslash it only strips that character and returns the rest, so "C:\a\b\" gives "C:\a\b". I still strip the separator, then call GetFileName on the result. For a drive root such as "C:\", the trimmed value "C:" gives an empty name, so I fall back to the trimmed string and return "C:". Tests should check "C:\a\b\", "C:\a\b", and "C:\".

In the centring code, PointToScreen returns device pixels, while Top and Left are in device-independent units. That puts the window off-centre at any scale other than 100%. Dividing by a hard-coded factor would be guesswork. Instead I take the owner's PresentationSource and use its CompositionTarget.TransformFromDevice to convert the point. I also call PointToScreen once instead of twice. PresentationSource.FromVisual returns null if the owner is not connected to a source. This branch runs with an owner that has a real ActualWidth, so it is probably shown, but the callers still need a look. This is hard to unit-test, so checking it by eye at 125% and 150% scaling is more realistic.

In the registry lookup, the method opens baseKey and _open, returns early if something is missing, and then closes both. appopenPath is never filled from the key, so callers probably get an empty or stale command. Before the Close calls, I read the key's default value with GetValue(string.Empty) and pass it through Convert.ToString, so a missing value becomes an empty string instead of null.

None of these changes touch the method signatures, so no callers need to change. The decoder and directory-name fixes could change output for inputs that used to throw or return the full path. I should check where those results are used in case any caller relied on the old behaviour.